The connection manager code carries several one-line private wrappers: CreateKeywordInfo, KeywordGet, GetDeviceIMEI and Reset. Each does nothing but forward to another helper, and some names are misleading. Callers should use the real helpers directly, so the code says what it does and the wrappers can go.

In this file, the change-keyword and keyword-status flows both end their chains with CreateKeywordInfo. That method only returns GetKeywordInfo(response) and adds nothing. Its sibling KeywordGet does the same. Elsewhere, GetDeviceIMEI forwards to GetStoreConfigurationValue, which is misleading because it is used after a store-configuration save, not an IMEI read. Reset just calls Link.CloseConnection. The fix is to call GetKeywordInfo in both OnSuccess lambdas here. Since it has the same Maybe<KeywordInfo> shape, the later ToResult("Failed to get response") behaves as before.

I am removing the wrappers, not renaming them, because another rename would only move the indirection. The partial file that declares them loses all four. The other callers change to GetKeywordInfo, GetStoreConfigurationValue and Link.CloseConnection. A compile check that no remaining reference points at the deleted names is the key guard. Tests should confirm that keyword responses still parse to KeywordInfo, and that a missing parse still yields the "Failed to get response" failure.